In GetParticipant, the local variables have vague names. The placeholder hashtable value is called obj and the HTML list buffer is called builder, so it is harder than it needs to be to see what each one is for. Rename them to say their purpose, with no change in behaviour.

GetParticipant removes duplicate users by putting each entry of the UserCollection into a Hashtable as a key. Every key maps to one shared object, held in a local named obj. The keys then go into tmpUsers. With a single user, the method returns that owner's name. Otherwise it builds an ordered HTML list in a StringBuilder named builder, with one "<li> " entry per owner name, closes it with "</ol>" and returns the string. Neither name says what the variable does. obj is only a presence marker, and builder holds list markup.

I am renaming obj to marker and builder to listHtml. I am changing nothing else: the markup strings, the append order and the branches stay the same. Both variables are local to this method, so no other code depends on the names. A test should pin the output for several users, including duplicates, so that it stays identical: the same ordered list string and the same single-name result.